The communications class builds with avoidable warnings and has a few confusing spots. Several methods declare string locals that are never used. Address resolution creates a DNS permission object it never uses. The flag passed to SetTO is named as if it meant TCP, yet it sets the IP-mode flag. I want these cleaned up so the build output is quieter and the code reads accurately. Behaviour must not change: same resolution order, same returned endpoint text, same "???" fallback.

In the resolve routine, the address is tried three ways in turn: as a literal IP address, then through GetAirCngIPAddr, then through Dns.GetHostEntry using the first entry in AddressList. Each successful branch copies m_ipSign.ToString() into an sRetVal local and returns it. If all three fail, it sets sRetVal to "???" and returns that. The local adds nothing, so I return the string directly in each branch and return "???" at the end. The DnsPermission instance in the DNS branch is assigned to p and never read. It is probably also flagged as obsolete on newer runtimes, so I drop it. The GetHostEntry call and the Debug.WriteLine output stay as they are.

The sExc locals in the retry loop and in TxOnly are each set to an empty string and appear to be unused. Before I delete them I will check that neither method refers to sExc further down, for example inside a catch block. The SetTO parameter bTCPmode writes m_bIP, so I am renaming it to bIPMode to match what it controls. Any caller that passes this argument by name would break, so the callers still need a look. Positional calls are not affected.

In the companion file I am also correcting #region labels that do not match the code they wrap, such as SFrame versus CFrame. These are comments only.

Tests should confirm the resolution results are unchanged. A literal IP should give the endpoint text with its port. An unresolvable name should still return "???". After SetTO, m_bIP and m_nRxTO should hold the values passed in.